The level selection script works, but it is hard to read. Its prefix fields are called levelName and LevelStar. Its loop locals have auto-generated-looking names like text, @int, gameObject and int2. It also calls gameObject.gameObject where that does nothing. Rename things so the code reads clearly, keep runtime behaviour exactly the same, and use the same naming as the level clear script that shares these fields.

In Start, the two prefix fields are set to "Lock" and "Lock_". Two loops build PlayerPrefs keys from them, and the same strings are used as scene object names. The first loop runs from 2 to 45. It deactivates the lock object when the stored int is 1. The second loop runs from 1 to 45. It sets the star object's texture from starTexture[value - 1] when the stored value is above 0. The problem is only naming. levelName actually holds a lock key prefix, and LevelStar holds the star key prefix and is PascalCase like a property. The locals say nothing about what they hold. I'll rename the fields to lockKeyPrefix and starKeyPrefix, matching the rename in the level clear script. The locals become lockName, unlocked, lockObject, starName, stars and starObject.

The redundant lockObject.gameObject becomes just lockObject. That is the same object, so behaviour is unchanged. I won't add null checks or move to a lookup other than GameObject.Find. The comment already says the locks must be active at start, and changing that would alter behaviour in a pure rename. Loop bounds, comparisons, key strings and indexing all stay as they are. A check should confirm that unlocked levels still hide their locks and that the star textures still match the stored counts 1 to 3.